When sending a mail in the background, a failure reported by the SMTP client is silently swallowed: the wait loop ends as if the send had succeeded. The worker should surface the send error so the progress dialog and its caller learn that the mail was not sent.

Today `_Client_SendCompleted` only sets `_Finished` to true and never looks at the `AsyncCompletedEventArgs`, so `e.Error` is lost. The worker method resets `_Finished`, calls `SendAsync` with the `MailMessage` taken from `Source.ContextData`, then polls every 50 ms, calling `Source.CancelCheck()`, until the flag flips. It returns normally whatever happened on the server side. The callback runs on a different thread than the worker, so I can't throw from there. The simplest fix is to stash `e.Error` in a field alongside `_Finished`, and have the worker throw it once the loop exits. That way the exception goes through whatever path the progress source already uses for worker failures; how that path reports it still needs a look.

The new field needs the same reset as `_Finished` before `SendAsync`, otherwise a stale error from an earlier send would be rethrown. I set `_SendError` before `_Finished` in the callback so the worker never sees "finished" without the error. Rethrowing with `throw _SendError` loses the original stack trace. That is acceptable here, since the message and type are what matter. A test should fail a send, for example against an unreachable host, and check that the worker raises that exception. It should also check that a following successful send completes without error.